The settlement screen and the buy/tidy step managers reach the guide manager through the long generic form `MonoSingleton<GuideManager>.Instance`. The character cache is reached the same way. Other managers in the same code, such as `GameManager.Instance` and `UIManager.Instance`, are reached directly by their own name. Please make every call site reach these singletons through their own type name, so the code reads consistently and is easier to scan. Guide behaviour must not change: showing, closing, auto-show and saved guide state all stay exactly as they are.

Right now `UISettlement` refers to the guide system everywhere as `MonoSingleton<GuideManager>.Instance`. Each use goes through that generic wrapper: showing the drag-money guide on open, `GetGuideState`, `CloseGuide` and `SetGuideState` when money is dropped on target, `ResumeDragGuide` when it is dropped elsewhere, and `SetAutoShowEffect` when the guide is already done. In the same file, `GameManager.Instance.MainCamera` and `UIManager.Instance.UICamera()` are written as plain `Type.Instance`. So the guide calls stand out only because of how they are spelled, not because they do anything different.

What I want is one access style across the project. `GuideManager.Instance` and `CharacterCache.Instance` should read like the other managers. Nothing in the guide logic is wrong. The cost is noise and inconsistency. In lines like the `GuideShow`/`CurGuideName` checks in the clothes buy step, the wrapper takes up most of the line and hides the condition. The same pattern repeats in `ClothesBuyStepManager`, `DrinkTidyStepManager` and `SnackTidyStepManager`, and `CharacterCache` is used the same way to fetch the shopowner. I need to update every call site, not only this one file.

Before I rewrite the call sites, I have to confirm that `GuideManager.Instance` resolves to the same object that `MonoSingleton<GuideManager>.Instance` returns today. GuideManager probably derives from `MonoSingleton<GuideManager>`. If so, the inherited static `Instance` can already be reached through the derived name, and this is purely a spelling change. That still needs a look. If `GuideManager` or `CharacterCache` declares its own `Instance`, the two could point at different objects, and the guide state would split. I prefer relying on the existing base-class accessor over adding a separate static field. A second field would risk a second instance or a different lazy-creation order.

For edge cases, the important thing is that lazy creation and lifetime stay identical. The first touch of `Instance` in `UISettlement` may be the `GetGuideState` check when the screen opens. If that touch currently creates the manager GameObject, it must still do so. The branches themselves keep the same logic. The first-time drag shows a persistent guide with -1 duration. Later visits use `SetAutoShowEffect` with 8 seconds. On pointer down, `CloseGuide` runs when `GuideShow` is set, and otherwise `BreakAutoShow` runs. A successful drop marks `Guide_DragMoney` done. A missed drop resumes the drag guide. None of these conditions or arguments should change.

Beyond the files already listed, I need a project-wide search for any remaining `MonoSingleton<GuideManager>` or `MonoSingleton<CharacterCache>` uses. If other singletons are accessed the same way in files I haven't touched yet, I'll treat them the same so the style doesn't stay half-converted. I should also check that no file has its own `Instance` member or a local variable that would shadow the type name.

There is little to unit-test in a rename, so the check is behavioural. On a fresh save, the drag-money guide should appear in settlement and close on a successful drop. Its state should persist, so a second settlement shows only the 8-second auto-show hint. A missed drop should bring the guide back. The clothes buy, drink tidy and snack tidy guides should behave as before, and the shopowner should still spawn at `CharacterPos`. A compile pass plus these manual runs should show that only the spelling changed.